The performance-counter helper builds its Win32Exception messages with a needless cast to string and extra parentheses around an interpolated string. This clutter, part of a wider tidy-up of redundant casts and temporaries, makes the code noisier to read. The thrown exceptions must behave exactly as before.

When PdhAddEnglishCounter or PdhCollectQueryData returns a nonzero rc, the helper throws a Win32Exception carrying rc and an interpolated message. In one place the message is wrapped in parentheses. In the other it is cast with (string), even though an interpolated string passed to a string parameter already has that type. Neither adds meaning, and analyzers probably flag them. The same cleanup runs through other files: int casts on integer division, a (uint) on a literal 0, and temporaries that only hold a log message or alias myProp.

I drop the parentheses and the cast and keep everything else the same, so the error code and message text do not change. I am not rewording the messages here, because this is purely syntactic cleanup. A test can force a failing rc, for example with an invalid counter path, and check that NativeErrorCode and Message are identical before and after.